The direct-upload code in OssDirectUploader carries redundant pieces. There is an extra empty-file check before the single-PUT threshold test, and explicit long casts on the part size in the length clamps. They make readers think these are special cases when they are not. The code should read plainly with unchanged behaviour: empty files still go up in one PUT, and part lengths are still computed the same way.

The branch that decides on a single PUT tests `size == 0 || size <= direct`. The comment above it says files up to 100 MiB, including empty ones, go up in one PUT. So direct is a non-negative threshold, and a zero size already satisfies `size <= direct`. The first disjunct adds nothing except the impression that empty files need their own path. Dropping it keeps zero-byte uploads on the single PUT. Before relying on that, I still want to confirm how direct is set, to be sure it can never be negative.

The part-length math, in both the progress clamp and the per-part length inside the parallel loop, wraps partSize in `(long)` inside `Math.Min`. The other argument, `size - (long)index * partSize`, is already long. So overload resolution picks the long overload either way, and the cast changes nothing. I keep the `(long)index` cast, because that is the one that prevents int overflow on the multiplication. A test should pin down the boundaries: a zero-byte file and a file exactly at direct both take the single PUT. For a 20 MiB file with 8 MiB parts, the last part is 4 MiB and progress never exceeds it.